Two error reports in the DBC/XML decoder settings code pass the bare number 3 as the severity to the error message handler. Readers can't tell what level that means, and it can drift from the UI's message types. These calls should state their intended alert severity explicitly.

When SetDbcXmlContent fails to parse its content, or when a message's attributes are malformed, the code catches the exception. If m_errorMessageHandler is set, it calls it with a text built from the exception and the literal 3 as the second argument. That 3 is a magic number. It probably matches the Alert member of UiMessage.eType, but nothing at the call site says so. If the enum is ever reordered, these reports would silently change severity.

I'll cast UiMessage.eType.Alert to int at both sites rather than change the handler's delegate signature to take the enum. Changing the signature would ripple into every place that sets or calls the handler. It's worth confirming that Alert really has the value 3, so behaviour stays identical. It's also worth checking that UiMessage is reachable from this namespace without a new using. The message text and the else branches stay as they are. A test could feed malformed content and assert that the handler receives the Alert value.